The measurement-condition lists shown for both the CS and LS instrument families leave out two instrument settings, auto power off and date format. When a measurement is displayed or exported, these conditions are missing. Users cannot see how the instrument was set up for them, even though neighbouring settings such as luminance unit, brightness and language are listed. Both settings should appear among the measurement conditions for CS and LS alike, in the data-attribute view and in the conditions view. They should also still be there after the item tables are rebuilt at runtime.

The item names for each instrument family live in jagged string arrays, csItemsName and lsItemsName. Each has three rows: the data attributes, the colour-space items, and the measurement conditions. Each name is a private static key such as "MeasCondLuminanceUnit" or "MeasCondBrightness", and it probably drives a resource lookup for the label. The condition part runs MeasurementButton, LuminanceUnit, Brightness, Language, PeriodicalCalibration. Auto power off and date format are simply absent, so nothing downstream can ever list them.

I add two keys next to the existing ones, "MeasCondAutoPowerOff" and "MeasCondDateFormat", following the same private static string pattern. I slot AutoPowerOff after LuminanceUnit and DateFormat after Brightness, so the tail of every row reads LuminanceUnit, AutoPowerOff, Brightness, DateFormat, Language, PeriodicalCalibration. I put them in the same relative place in the attribute row and in the condition row. That keeps the two rows consistent with each other and with the LS rows, where the string.Empty placeholders for ColorSpace and Figure, and the CS placeholder for CCF, stay where they are.

The arrays exist twice: once as field initializers, and once inside the method that builds fresh local arrays and assigns them over the fields. If I update only one, a rebuild silently changes the item count. So I edit both copies identically, and I keep them textually parallel so that the next change is easy to mirror. Pulling the tables into a single factory would remove that duplication, but that is a broader refactor. For now I keep the existing shape.

The counts change, and the code that walks these tables relies on them. The data-attribute row grows from 21 to 23 entries and the condition row from 16 to 18 for both families. The comment in the selection code describes ids 0..20, 23..35 and 36..51, with totals of 50 for CS and 38 for LS. That comment needs to become 0..22, 23..35 and 36..53, with totals of 54 and 42. The attribute ids now run up to 22 and meet the colour-space ids that start at 23. I still need to check that the loop assigning these ids really derives them from array lengths, not from hard-coded offsets. Anything that indexes Brightness, Language or PeriodicalCalibration by position also shifts by one or two and needs a look. The same goes for saved selections or settings files keyed by index, which could now point at the wrong item. The two new keys also probably need label entries in the resource files; otherwise they show up blank or as the raw key.

Edge cases are mostly about alignment. The LS attribute row must keep its two empty slots before DisplayType. The CS rows must keep the empty slot after PeakValley in the attribute row, and the one after PeakValley in the condition row. Shifting any placeholder would misalign every label after it.

A test should pin the lengths of every row for CS and LS, 23, 13 or 1, and 18, both right after construction and after the rebuild method runs. It should check that the two construction paths produce element-wise identical tables. It should confirm that AutoPowerOff directly follows LuminanceUnit and DateFormat directly follows Brightness, that the placeholders remain at their positions, and that the highest assigned id is 53 for CS.